When a file listed several times in the project is removed, the project's file list ends up with empty (null) slots at the end. The list is then saved and used with those gaps. After removal, the list should hold exactly the remaining files, with no blank entries.

The removal code allocates `newpf` with one slot fewer than `ProjectFiles`. It then copies over every entry that differs from `filenameRelative`. If that name appears more than once, fewer entries get copied than the array has room for. The unused slots at the end stay null, and `ProjectFiles` is assigned an array with trailing nulls. Code that later walks or saves the list probably trips over them, so those callers still need a look. The `i<newpf.Length` bound only stops the loop from overrunning. It does nothing about slots that are never filled.

I'll track how many entries were actually written. After the loop, if that count is below the allocated length, I copy the filled prefix into an array of exactly that size. The loop's `i` is scoped to the `for`, so I keep a separate counter instead of restructuring the loop. The single-occurrence case keeps the array as allocated. If every entry matches, the count is zero and the result is an empty array. A test should remove a file that appears twice or more and check that the resulting list has the right length and contains no nulls.